Queued messages wait behind any open modal panel, even one the player opened directly, so a panel cannot raise its own confirmation. On the out-of-steps panel, pressing Buy without enough coins should show the no-coins message over it, but the message waits until the panel closes. The pause panel works around this by not being modal. Only panels that came through the queue should hold it back; panels opened directly should let queued ones appear over them.

Right now UIBasePanel.ShowQueue enqueues whenever PanelManager.focus is true, meaning any modal panel is open. PanelManager.ShowNext likewise shows the next queued panel only when nothing modal is open. So every modal panel blocks the queue, however it was opened. That is why a MsgNoCoins raised from OutStepsPanel is stuck, and why PausePanel has modal set to false so its confirmations can open over it.

My plan is to remember on each panel whether it was opened through ShowQueue, clear that in Hide, and have PanelManager block the queue only while such a panel is open. ShowNext should then call ShowQueue instead of Show, so the panel it brings up is marked as queued and holds back the ones behind it. I prefer this to flipping modal on more panels. The pause workaround shows that approach changes how a panel behaves in other ways, and it does not express the real rule, which is about how a panel was opened.

Because of that rule, whatever opens a panel must choose deliberately. The map's roulette, tasks, settings and social buttons are direct player actions, so they should use Show. If they kept ShowQueue, they would hold the queue, and they would wait in the queue themselves while a queued panel is open. The same applies to opening OutStepsPanel in the match logic. The pause panel can go back to being modal. Tests should check that Buy without coins shows MsgNoCoins while OutStepsPanel stays visible. They should also check that Escape on the now-modal pause panel closes it and restores the time scale to 1.